The scene test harness is out of step with the game. Line-gem beams need an actor to move in the test scene, most scripted commands don't advance a frame, and label text is read from sprite names rather than the per-character glyph objects. Scripted scene tests should run and read labels correctly again.

The effects layer's CreateBeam now calls GetComponent<Actor>() on each beam it instantiates. It uses that actor to run a move followed by a destroy. The beam prefab the harness loads probably has no Actor, so I give the prefab one when building the layer. The command runner currently advances a frame only inside the "key up" branch. Any other recognised command leaves its effects unsettled until something else ticks.

I am moving the Host.Frame(FRAME) call after the if/else chain so that every handled command advances one frame. The exception is "wait", which probably advances time itself, and an extra frame there would skew its timing. Unrecognised lines still return false before any frame runs. Labels are now drawn by BitmapFontGui as one child per drawn character. Their sprite names probably don't give the character, so I read each active child's name instead and need to check how those children are named. A test should pin down the frame count per command, the label text after a change, and that beams move and then disappear.